The test for a disabled publication backend creates a TcpClient inline inside the assertion and never disposes it. That leaks a socket every run and may upset analyzers. The test should clean up its client while still checking that nothing listens on the configured port.

The test starts the gateway with Publication:Enabled set to false and points Publication:InternalUri at a free port from Gateway.FreePort(). It expects a BadGateway from "/publication/". It then asserts that connecting to that port on loopback throws a SocketException. The TcpClient is built inside the lambda passed to Assert.ThrowsAsync and is never disposed. The failed connect still leaves an undisposed socket handle behind, and analyzers flag this as a disposable that is created but never released.

I'll declare the client with a using declaration, next to the factory, so it is disposed when the test method ends. The lambda then only calls ConnectAsync on it. Wrapping the object inside the lambda in its own using block would also work, but it is clumsier in an expression lambda and doesn't match the using-declaration style the test already uses for the factory. The test's behaviour stays the same: it still pins down the BadGateway status and that the port refuses connections.